The project fails to compile because several scripts have `using` directives for namespaces that no longer exist or are not part of this build, such as the Zhuanpan, LoadMananger and Hall net and manager namespaces. I want those dangling imports cleared so the scripts build cleanly again. Behaviour must stay the same.

This file imports Assets.Scripts.LoadMananger, Module.Hall.Mananger, Module.Hall.Net, Module.Zhuanpan.Net, Module.Zhuanpan.Ui and Module.Tool.Mananger. As far as I can tell, these namespaces are no longer defined in the project, so the compiler stops on the directives alone. The fix is to drop those six directives. I keep the ones the body still uses, such as Login.Mananger, Module.Tool, WeiXin, Manager, the Hall, Login and Share UI namespaces, LitJson and UnityEngine. I chose not to recreate stub namespaces: an empty namespace would only hide the problem. Where real types were missing, the other files now get small definitions like UILayerType or the hall enums.

I still need to confirm that nothing in this file's body references a type from the removed namespaces. If something does, it will surface as an unresolved type, not a missing namespace. The same cleanup applies to the sibling Share, Setting, H5 and ZhanJi scripts. The test is simply that the whole project compiles with no missing-namespace errors, and that the affected panels still open as before.